The named-pipe service host has an overridable hook for choosing its binding, and the metrics uploader has a configurable period. Neither flexibility is wanted. Every host should always use the same fixed named-pipe binding with unlimited timeouts, so host behaviour stays predictable.

Right now Open builds a ServiceHost for TService and asks the protected virtual CreateBinding for the binding. By default that method returns a NetNamedPipeBinding with ReceiveTimeout and SendTimeout set to TimeSpan.MaxValue. Because it is virtual, any subclass can quietly swap in a different binding. A client that probably builds its own matching binding against the same net.pipe address would then drift out of step. I want one fixed binding, so I am dropping the hook and creating the binding directly in AddServiceEndpoint with the same two MaxValue timeouts. Keeping the hook and simply not overriding it would leave the door open, which is the thing I want to close.

Before removing it, I still need to search for any class that overrides CreateBinding. Such a class would stop compiling, and it either has to lose its override or be rethought. The endpoint address built from typeof(TContract).FullName stays as it is. A test should open a host and check two things: the endpoint sits at the expected net.pipe URI, and its binding is a NetNamedPipeBinding whose receive and send timeouts are both TimeSpan.MaxValue.